In the two CreateService helpers of the proxy, the local port that receives the constructor's CreateResponse is named `submit`. It is never used to submit anything. It only receives the reply and is handed back to the caller. That misleads readers about the data flow. The variable's name should say what it is, with no change in behavior.

Both CreateService overloads do the same thing. They build a DsspResponsePort<CreateResponse> and wrap it with a ServiceInfoType in a Create message. They post that message to constructorServicePort and return the port. The comments already say the port exists so the Create message can carry it, and that it stays empty until the constructor replies. Calling it `submit` works against those comments, because it reads like something that sends work. I'm renaming it to `responsePort` in both overloads so the name matches its role and the DSSP type. It stays a local, so no caller or signature is affected. I'm not touching the null check on partners, the empty-array behavior of params, or the service argument that the second overload passes as null.

I considered `reply`, `result`, or a helper shared by both overloads. I'm keeping to the rename. A shared helper would change structure, and the overloads differ in how they build ServiceInfoType. The plain rename keeps the two methods parallel and easy to read. Existing tests should pass unchanged. The useful check is that each overload returns the exact port instance carried in the Create message posted to constructorServicePort.